The font-resolution helpers and the text-overflow truncation path in the image processor carry some noise that makes them harder to read and may trigger analyzer warnings about redundant casts. The weight check in the fallback-typeface logic casts a value that is probably already an integer. The ellipsis block uses a misleading variable name and a temporary that only holds a copy. Clean these spots up so the code reads plainly. Rendering output, font fallback decisions and truncation behaviour must stay exactly as they are.

Two typeface helpers resolve a family at a requested weight. Each one then checks whether the resolved family differs from the requested name and is lighter than requested. If so, it retries the resolved family at that weight. The comparison casts `tf.FontStyle.Weight` to int before comparing it with `(int)skWeight`. As far as I know, `SKFontStyle.Weight` is already an int, so that cast probably does nothing and is what an analyzer would flag. `skWeight` is an enum-typed `SKFontStyleWeight`, so its cast has to stay. I will drop only the redundant cast, in both helpers, so they stay in step. The comparison remains a strict less-than, so the condition keeps its meaning.

In the line-layout loop, the overflow branch takes `lines[li]` into a variable called `prev`. That name suggests the previous line, but it is the current one. The loop then trims one character at a time while the text plus "…" measures wider than `clip.Width`. It also copies `baseline` into `lineY` just to pass it to `DrawAlignedText`. I will rename `prev` to `line` and pass `baseline` directly. The trimming loop, its empty-string guard, the ellipsis constant and the `break` after drawing all stay as they are. If the line trims to empty, the result is still a lone "…".

These are pure readability changes, so nothing else should need to change. I still need to check that `line` doesn't shadow or clash with another name in the enclosing scope, since this sits inside a larger loop. To pin the behaviour down, tests should cover two font cases. The first is a requested family that falls back to a lighter substitute, which should still give the retried weight. The second is a matching family, which should skip the retry. For truncation, a box too short for all lines should still end with a trimmed last visible line plus "…", drawn at the same baseline as before.